Looking up an event in an ability list only succeeds when the exact ability object is passed, so an event listed under some ability's EventTypes is never found. Lookups by event should return that ability. Separately, game objects need a stable per-object identity in hashed collections, matching the HashID that text saves use.

Today GetAbility walks the items, logs and skips any with a null ability, and returns the first whose ability is reference-equal to the argument. When the caller passes a clEventType, nothing matches unless that event is itself stored as an item, even though some ability lists it in EventTypes. I'll keep the reference check first and add a fallback: if the argument is a clEventType and the ability's EventTypes contains it, return that item. A separate lookup method would be the other option, but callers already pass IAbility here. I'm assuming EventTypes is never null on an ability; that still needs a look.

The HashID getter assigns a hash lazily when hashID is 0, so GetHashCode can simply return HashID, keeping dictionary keys aligned with the save naming. The same override goes on the other classes that carry HashID. Since Equals stays reference equality, this is consistent. A quest test should check that an event listed in an ability's EventTypes resolves to that ability's item.